The release manager list dialog has its control box turned off and offers no button to dismiss it, so once it is open the user has no obvious way to close it. It needs a visible OK button that closes the dialog and reports an OK result to the caller. The button must actually be reachable and clickable, not hidden behind the grid.

ReleaseManagerList_Form sets ControlBox to false, and its controls are the release manager grid plus the bar manager's dock controls. With no title-bar close box and nothing else to click, the dialog has no exit. Turning the control box back on would be the smallest edit, but the form is plainly meant to be a modal list with an explicit confirm action. So I'm adding a DevExpress SimpleButton named simpleButton_OK, labelled "OK", at (224, 368), 168 by 24. I'm growing the client height from 398 to 430 so the button has room below the list. I add it to Controls first, which puts it at the front of the z-order, so an overlapping grid can't cover it.

The button needs a field declaration and a simpleButton_OK_Click handler in the form's code. The handler should set DialogResult to OK and close. Whether the grid is docked to fill the form still needs a look; if it is, it could swallow the extra space or sit under the button. A test should open the form with a loaded list, check that the child control at the button's centre point is the OK button itself, press it, and check that the form's DialogResult is OK.